The analytics code in the game-over screen builds its event payloads in local dictionaries with names like eventNameThree and vParametersFour. The names say nothing about which event each dictionary feeds. Two different dictionaries in separate methods share the name vParametersFour even though one is sent as rvImpression and the other as rvClicked. Reading or changing the missionFailed, rvImpression and rvClicked payloads is harder than it should be, and mistakes are easy to make. I'd like these locals named after the event they carry, matching the same cleanup in the other controllers, with no change to what gets logged.

The game-over screen builds three analytics payloads. One dictionary, eventNameThree, is filled first with failType, set to "revive" or "noRevive" depending on which Animator trigger fires. After the branch it gets the shared fields: isTutorial, the truncated missionDuration, missionID and missionName as strings, skinName, softCurrencyBalance, undoBalance, surpriseBoxStatus, userLevel, userScore and userXP. It is sent as missionFailed only when isReviveClosed is false. Inside the revive branch a second dictionary, vParametersFour, carries the rvImpression fields. In the revive click handler a third local, also called vParametersFour, holds the rvClicked fields plus reviveSecondsLeft, and it is logged only when a rewarded video is available.

The problem is only with names. eventNameThree and vParametersFour read like numbered placeholders. Their names do not tie them to an event string, and reusing vParametersFour for two different events invites confusion. Someone adding a field to the impression payload could easily go looking in the click handler instead. The same pattern shows up elsewhere: paramDictionary2 in SurpriseBoxPanel, parameters1 in HammerController, eventParams1/eventParams2 in UndoController. Locals holding PublishingService.Instance are called videoAd or item, and a Vector2 is named vector2. Those files are being cleaned up alongside this one.

I'll name each dictionary after the event it is passed to: missionFailedParameters, rvImpressionParameters and rvClickedParameters. I considered pulling the repeated skinName/softCurrencyBalance/userLevel/userScore/userXP block into a shared helper, since the code clearly invites it. But that would change how and when those values are read. Right now each Add call reads the live values at that moment. The rvClicked payload also puts reviveSecondsLeft first, and missionFailed puts failType before the shared keys. A helper would be a behavioural refactor mixed into a rename, so I'll keep this change to renames and leave any consolidation for later.

There are few edge cases because nothing executes differently. I still need to keep every key string, value expression and insertion order exactly as it is. That includes the int cast on MissionDuration, the string-versus-number difference between missionID and userXP, and GetFillPercent taking Score rather than LastScore. The two rvImpression/rvClicked locals live in separate method scopes, so giving them distinct names can't cause a clash. The missionFailed dictionary is declared before the revive branch and used after it. Its new name has to be applied at every use, including both failType adds and the guarded LogEvent call, or the method won't compile. The existing comments refer to the payloads by event name, not by variable, so they can stay as they are.

Beyond this file, the sibling renames need the same care. In UndoController the captured PublishingService local is used for both the availability check and ShowRewardedVideo, so both uses must switch together. Shop has the same pattern. I should also check that no other code in the project refers to these locals, which it shouldn't since they are method-scoped.

For testing, the thing to pin down is that the payloads are unchanged. A test would stub PublishingService.LogEvent and capture the event names and dictionaries. It would drive the game-over flow with a rewarded video available and unavailable, and with isReviveClosed true and false. It would then assert the same keys, values and order for missionFailed, rvImpression and rvClicked as before. It should also confirm that missionFailed is still not sent when isReviveClosed is set, and that rvClicked still carries the current reviveSecondsLeft.